The person pickers choose their list order inconsistently. Each dialog asks the person manager for a different sort-order value, and some call sites pass sort-order values where a direction is expected. The pickers should all list people by last name ascending. When any AKA, title or married-name option is on, they should sort by the displayed name, so lists match what users see.

This picker picks FtmPersonSortOrder.Name_LnFnMn when any of NameOptionsUseAKA, NameOptionsUseTitle or NameOptionsUseMarriedName is set, and Name_LnFn otherwise. The other pickers use unrelated names such as Interactive, Birthday, LastNameAlphabetic or LAST_NAME_DISPLAY_ORDER_SORT. Several of them also pass a sort-order value like Surname or DeathDate as the second argument, which GetSortedBySortOrder now types as FtmSortDirection. FtmPersonManager now derives from PersonManager. Its override accepts LastNameFirst, FirstNameFirst and their "H" variants, and only the H variants format names for display through PersonFormatInfo. So I map this call to LastNameFirstH when a name option is on and LastNameFirst otherwise. I keep FtmSortDirection.Ascending and both tasks. I make the same change in the other pickers rather than keep per-dialog orders the manager no longer knows.

GetSortedBySortOrder also records the current order, so each picker call changes what GetSorted returns later. That is probably acceptable, but it deserves a look. A test should check that people come out in ascending last-name order, that people with equal names are ordered by ID, and that the H variant sorts by the formatted name when a name option is on.